In the in-place sort helper, the local list built from `collection.OrderBy(keySelector)` is named `groups`. Nothing is being grouped, so the name misleads anyone reading the method. It should get a name that says it is the sorted target order. Behaviour must not change.

The method sorts an observable-style collection in place. It builds a stably ordered copy with OrderBy and then, for each index i, moves the matching item from its current position (searching from i onward) into slot i. The copy is called `groups`, but it holds the items in their final sorted order, not buckets keyed by anything. Someone reading `groups[i]` could easily expect a grouping result such as GroupBy output and misread the loop.

I am renaming the local to `sorted`, which fits the surrounding comments that already talk about matching "the sorted list". This is a pure rename within the method. The stable-sort reasoning, the IndexOf search starting at i, and the Move calls stay exactly as they are. Nothing outside the method refers to a local variable, so no other code needs updating. Existing tests of the sort order, including the rule that equal keys keep their relative order, should still pass unchanged.